Asking for context help on a form can make the application crash. If the focused control has a name but no help tag, while its parent container has one, the help topic is not found. If the focused control is unnamed and the parent has no tag, a null reference exception is thrown. This happens in three places on the form that share the same help lookup. Help should fall back to the parent's tag when the control has none, and should never throw when either tag is missing.

The three help handlers all follow the same steps. They go in only if the active control or its parent has a Tag. After that, any control with a non-empty Name is treated as the help source, and Convert.ToString(Tag).Trim() is read from it. When the control's Tag is null, this yields an empty string. The branch still wins, so the parent's tag is never reached and no help is shown. The parent path is also fragile. It is taken when the control is unnamed, and it calls Parent.Tag.ToString() directly. The outer check only guarantees that one of the two tags is set. An unnamed control with its own Tag and a parent without one therefore throws a null reference exception.

The fix is narrow and goes into all three copies. The named-control branch should require the control's own Tag to be non-null, so control-level help is preferred and otherwise falls through to the parent. The parent branch should use Convert.ToString, which already guards the assignment beside it and returns an empty string for null. That way a missing parent tag simply leaves strHelpCodes empty. Pulling the three copies into one helper would be tidier, but I am keeping the change in place to limit its reach.

Tests should cover a named control without a tag inside a tagged parent, which should give the parent's codes. An unnamed tagged control inside an untagged parent should not throw and should give no help, since it still goes through the parent branch. A named tagged control should keep using its own tag. The code still assumes ActiveControl and its Parent are non-null, which is unchanged.